The connectivity test carries its own private do-nothing log, a full stub of the log provider and logger interfaces that records nothing. Other tests in the suite need the same quiet logging, so this stub is a copy that has to be kept in step whenever the logging interfaces change. I want this test to use the suite's shared quiet log, so there is one no-op log to maintain. What the test checks should not change.

Right now the test class defines a private sealed SilentLog that implements both ILogProvider and ILog. Both GetLogger overloads return the instance itself, PurgeOldLogs returns a completed true, and ResetLogLevel, the LogError and LogWarning overloads, LogInformation, LogSyncTime and Dispose do nothing. Its only use here is as the log argument when ServerAnswersPingAndRepositoryListWhileAClosedPortDoesNotAndASilentOneTimesOut builds a ConnectivityInfoProvider. Nothing about it is specific to connectivity. It is just a null log, and a private copy per test class means every new member on ILog or ILogProvider breaks each copy separately.

I will construct the provider with SecurityTestEnvironment.QuietLog and delete the nested class, rather than turning SilentLog into a shared helper from this file. SecurityTestEnvironment is probably the natural home, since the other end-to-end tests already build on it. I still need to check that QuietLog matches what SilentLog did: it implements both interfaces, hands itself back from GetLogger, and reports success from PurgeOldLogs. Otherwise the provider could behave differently under test. The usings that brought in the logging interfaces may become unused afterwards and are worth a look. The assertions stay exactly as they are. The reachable server must still report true, the closed-port URL false, and the silent endpoint must still time out. That way the test keeps pinning down connectivity behaviour, and the log it is given plays no part in the outcome.